When RemoveAll on RangeObservableCollection removes several items without forcing a reset, the existing test checks only the CollectionChanged actions. It does not check that bindings are told, through PropertyChanged, that Count and the indexer changed. Add test coverage for this so a regression would be caught.

The RemoveAll test subscribes to CollectionChanged and asserts that removing several odd values with alwaysEmitResetEvent set to false yields a single Reset action. Nothing in it checks INotifyPropertyChanged. UI bindings to Count or indexed items depend on those notifications, so the collection could emit the Reset correctly yet skip or duplicate the property notifications, and the test would still pass. I want the expected sequence pinned exactly.

I cast the collection to System.ComponentModel.INotifyPropertyChanged because the PropertyChanged event on ObservableCollection is probably not directly reachable. I record PropertyName into a list and clear it after AddRange, so only the notifications from RemoveAll are asserted. They should be exactly "Count" followed by "Item[]", once each and in that order, which matches the usual ObservableCollection convention. This change touches only the test.